The cross-reference translator no longer builds against the updated shared libraries. The table factory's return type and the spelling of the direction enum member have both changed. The translator needs to compile again and still produce the same cross-reference table, with the same row types and keys, so that application compilation keeps working.

Today `Translate` assigns the result of `DatabaseFactory.CreateTable(eDBTable.TABLE_CROSSREFERENCE)` straight to a `DBTable`. It also checks `eDirection.OUT` in two places: when it picks the row type in the connection loop, and when it decides whether `iRun` is a source. The factory no longer hands back a `DBTable` directly, and the enum member is now spelled `Out`, so both uses break. I add an explicit cast to `DBTable` rather than changing the local's type. `Translate` is an override that must return `DBTable`, and the device-address translator gets the same cast, which keeps the two consistent. If the factory ever returns some other table type, the cast throws. That is probably acceptable, but the factory's return type still needs a look.

The direction checks change only the member name. The mapping stays as it is: a connection whose source points out is still written as Input, and any other as Output. The source test in the counting code stays too. A test should confirm that an outbound connection still gets the Input row type, and that row keys keep the "index: name" form.